Touching the baby dragon is unreliable. A finger held or dragged on it keeps triggering the touch reaction every frame instead of once per tap. Also, after the hungry animation the dragon drops into the tired state instead of staying hungry. Taps should register once, and hunger should continue.

In DragonBebe's touch loop, every entry in Input.touches is raycast. Whatever the ray hits gets DragonTouch sent to it, and that happens on every frame the finger stays down, moves or lifts. So one tap fires the reaction many times. I want only the frame where the touch begins to count, so I add a check that touch.phase is TouchPhase.Began before the raycast call. Because of how && short-circuits, the raycast is not even run for the other phases. The SendMessage call still goes to any hit object, and that object still needs a DragonTouch method. I leave that alone. The sibling Dragon script has the same loop and gets the same guard.

The second problem is in the state machine. The branch that plays "animacionHambriento2" sets estadoSiguiente to estado.Cansado. That makes a hungry dragon look tired once the clip ends. It should go back to estado.hambriento, and Dragon's matching branch needs the same fix. A test should check that a held or moving touch sends DragonTouch only once, and that the hungry loop stays in hambriento.